Unlocking a jeep turret with XP only works for the missiles slot, and it takes its price from the regular cost table. The rocket launcher should unlock with XP too, and the XP price of both first levels should be set apart from their normal upgrade costs.

Right now the purchase handler in JeepUpgradesTab has a special branch that fires only when position is 8 and Settings.turretLevel[position] is -1. It compares Settings.exp against turretCost[position][turretLevel + 1], which is turretCost[8][0]. So that first-level entry of the cost table does double duty as an XP price, while position 7, the rocket launcher, falls through to whatever the normal path does. I want the rocket launcher to unlock the same way. I also want the XP price to come from a per-position value in Settings, turretXPCost, much like gunXPCost already works for guns. That is cleaner than adding more exceptions inside turretCost.

So the condition widens to position 7 or 8, and both the affordability check and the deduction read turretXPCost[position]. I am keeping the existing structure of the branch. The level bump and the follow-up code after the unlock stay as they are. Settings needs turretXPCost indexed by position with entries at 7 and 8, and its comment has to stop saying turretCost[8][0] is paid in XP. A test should check that unlocking either turret deducts exactly turretXPCost from exp and moves the level from -1 to 0. It should also check that when exp is below that cost, nothing changes.